In the layout code of the `tanitim` promotion screen, each write to `tanitimTexture.pixelInset` or `dokunTexture.pixelInset` also assigns the result to a local `Rect` (`rect2`, `rect4` … `rect16`) that is never read. These locals produce unused-variable warnings and make the sizing and centering steps harder to follow. Remove them so the code reads as the plain assignments it is. On-screen behavior must not change: the same inset values are set, in the same order.

Today each step of the layout reads `pixelInset` from a GUITexture into a working `Rect`, changes one field (width, height, x or y), and writes it back with a chained assignment like `Rect rect2 = tanitimTexture.pixelInset = pixelInset;`. The outer local only captures the value of the inner assignment. Nothing reads `rect2`, `rect4` and the rest, so they are dead stores. The compiler flags them, and they suggest the values matter later when they don't.

The fix is to drop the outer declaration and keep the property write, so each becomes `tanitimTexture.pixelInset = pixelInset;` or the `dokunTexture` equivalent. I'm keeping the sequence of separate read-modify-write steps instead of building each inset once and assigning it. The comments say centering reads the width and height just written back. So the x computation uses `tanitimTexture.pixelInset.width` and the y computation uses `.height`, and both depend on the earlier writes having landed. Merging the steps would risk changing which values centering sees. For `dokunTexture` the steps are independent, but I'll keep the same shape for consistency and a minimal change. I'm also leaving alone the odd names and the parenthesized assignments like `pixelInset.width = (num);`. They are harmless, and changing them would widen the change.

No other code needs to change, because the locals are unused. To verify, I'd confirm the warnings are gone and both textures still end up with the same insets. That means `tanitimTexture` centered with its 10-pixel downward offset, and `dokunTexture` sized to `Screen.width - Screen.width / 11.5f` by the full screen height at (0.5, 0.5).